When someone shares a panel with one user, saves, then shares it with a second user and saves again while the definition dialog stays open, the stored share list should end up with each user exactly once. Today an earlier share can probably be sent again, leaving duplicates.

As I understand it, the sharing tab in DPanelDef keeps the users added through ubtnAdd_Click as pending changes on the panel document. Panel.Save then sends them to the server. The likely fault is that the pending set is not cleared or marked as stored after a successful save. A second Save in the same session would then send the first user again along with the new one, and ShareList would get a duplicate SHARE_DUZ row. I still need to confirm exactly where the pending adds are held before I touch them.

I would rather fix this where the pending state lives, by resetting it once a save succeeds, than filter duplicates out when reading ShareList. Filtering on read would hide the repeated sends instead of stopping them. A save that fails should keep its pending adds so they can be retried. A save with nothing new should send nothing. The test adds TALLIS,OWEN and FENWICK,RUTH, saving after each one. It then reloads panel 3 and expects the sorted DUZs to be exactly 102 and 103, with no repeats.